The nine-slice image and diagonal lines draw wrongly. A sliced image's mesh does not span its Size: its vertices are not in pixels, and the corner cells do not keep their pixel size when the image is resized. Lines whose ends differ in x and y in the same direction come out mirrored about the x axis, so they do not run between the given points. Both should draw where and at the size they are asked to, and tests should hold that in place, including after a resize.

In the sliced image, GetVertices divides every edge and inset by width or height. The mesh therefore sits in roughly -0.5 to 0.5, and the comment in RecalculateVertices expects the object's scale to supply the real size. That cannot keep fixed-pixel borders. The slice insets (sliceX1, clip width minus sliceX2) become fractions of the current size, so a resize stretches the corners. I am making the vertices plain pixels around the centre. The test then reads the mesh directly. At 200×100, vertex 0 should be (-100, -50, 0). After setting Size to 300×120, vertex 0 should be (-150, -60, 0) and vertex 35 should be (150, 60, 0). The inner x edges, at vertices 1 and 8, should sit 16 pixels in, at -134 and 134. That pins both the span and the fixed corners.

For Line, the rotation comes from Vector2.Angle against (-vec.x, 0). That angle is unsigned, so a segment and its mirror about the x axis get the same rotation. I am negating the angle when vec.x * vec.y > 0, which separates the two cases. Signed Vector2.SignedAngle would be the other option, but it shifts the whole convention, and the existing horizontal and vertical cases (including LineRect's 90° side) must stay as they are.

To test the lines, I build them with size 0 so the quad collapses to the segment. I transform its first two vertices to world space, round them, and sort them so the order of the ends does not matter. I check one line sloping each way, since the bug only shows on one diagonal.